The point-label placement code in ChartFX.WinForms is hard to read because its locals and parameters have meaningless names. The overlap calculation uses rhs, rhs2, rhs3, rhs4 and rectangleF. The direction logic uses num, num2, point and point2. The interface implementations for SetAmbient and Serialize take parameters called A_0 and A_1. Anyone debugging label collisions or serialization has to work out what each value is before they can reason about the logic. The names should say what each value means, such as label bounds, anchor boxes, angles in radians or degrees, and the persistence object. Behaviour must stay exactly the same.

PointLabel works out two things from each label's anchor. It builds a 6x6 anchor box centred on the anchor to stand for the data marker. The collision check tests whether one label's bounds intersect the other label's anchor box, or the reverse. CalculateOverlap intersects this label's bounds with the other's anchor box and the other's bounds with this anchor box. It then adds up the area of each of those two intersections and the area of their common part. AssignDirection takes atan2 of the Y difference, negated because screen Y grows downward, and the X difference. It converts the result to degrees, shifts negative angles into 0–360, and snaps the angle to one of eight 45-degree sectors. Each sector ORs a LabelSides flag into sides.

None of this is wrong. The problem is the names. In CalculateOverlap, rhs and rhs2 are bounds, rhs3 and rhs4 are anchor boxes, and rectangleF is the common part. A reader has to trace the assignments to see that bounds is intersected with the other anchor box, not its own. That detail matters for correctness, and the old names hide it. The collision check a few lines up already uses bounds, otherBounds, anchorBox and otherAnchorBox, yet it still calls its anchors point and point2. In AssignDirection, num and num2 hide the fact that one value is radians and the other is degrees.

I am going with a pure rename. I considered pulling the repeated 6x6 box construction into a helper, since it appears in both methods. That would add a new member and change the code's shape, which goes beyond a readability pass. Reusing the names the collision check already has (bounds, otherBounds, anchorBox, otherAnchorBox) keeps the two methods consistent. Adding thisAnchor and otherAnchor in both places makes the direction of each comparison plain. For AssignDirection, radians and degrees describe exactly what the values hold.

I am not touching the snapped values assigned back into the degrees variable, such as 45.0 or 135.0. They do no harm, and dropping them would stop this from being a rename. I also have to check that no new local collides with a field or another local. bounds and otherBounds in CalculateOverlap are new locals in a separate method, so they do not clash with the ones in the collision method.

In SetAmbient, renaming A_0 to ambient means the parameter shadows the field. The assignment therefore has to stay qualified as this.ambient = ambient, which it already is. In Serialize, the bool becomes saving and the persistence object becomes ps. The bool is unused in the body, so its name only documents intent. The serialized keys "Cache", "Enabled", "AutoArrange", "MaximumCollisions" and "MaximumTime" and their defaults stay the same. That keeps saved charts compatible. These are explicit interface implementations, so parameter names cannot affect callers that pass arguments by name.

Existing tests should pass unchanged. If coverage is thin, I would add three kinds of test. First, for CalculateOverlap with two labels whose bounds miss each other's anchor boxes, the result is zero. With a known partial overlap, it returns the expected area sum. Second, for AssignDirection, anchor pairs at sector boundaries, such as exactly 22.5 and 337.5 degrees and an offset of (10, -10), set the expected LabelSides bits. Third, a serialize round trip preserves all five properties and their defaults.